Creating a sell order that covers several goods is unreliable. Each goods item is saved in its own transaction, so if one item fails partway, the items before it stay committed and the order is left half-written. The saved master rows also come out without their sell order number, even though the code sets it. And if the request carries no order master object at all, the method fails instead of starting from an empty master. The order should be saved all-or-nothing, with its sell order number stored.

Right now the method deserializes `dy.OrdermasterModel` into `obj`, loops over `goods`, and for each item opens a transaction with `db.BeginTran()`, inserts the master, detail, images and pays, then calls `db.CommitTran()` inside the loop. So every goods item is its own transaction. If the third insert throws, the first two are already committed, and the order ends up partly saved. I'll move `BeginTran` to just before the `foreach` and `CommitTran` to just after it, so the whole order commits once or not at all. The existing catch path probably needs a look to make sure it rolls back whatever transaction is open.

The master insert also ignores "sellorderno" even though `obj.sellorderno = orderno` is set on every pass, so the column never gets written. I'll drop it from `IgnoreColumns` and keep only "updatetime" and "createtime" ignored. The same ignore list appears in the sibling order-saving code, which needs the same fix so the behaviour stays consistent. Separately, if the caller omits `OrdermasterModel`, deserialization returns null and the first property assignment throws. Falling back to `new OrdermasterModel()` lets the method go on with defaults, matching what the paging code elsewhere now does.

A test should save an order with several goods, force a failure on a later item, and check that no master, detail, image or pay rows remain. A second test should confirm that a successful save stores `sellorderno` equal to the generated order number on every master row. A third should call the method with no master object and expect no null error. The images and pays are still inserted once per goods item, unchanged; that is worth checking against what callers expect.